The employee-repository lookup `GetEmployeeType` now takes a single three-argument form: employee code, user type, user id. Call sites across the workflow services no longer compile or match that form. This attendance-request service still casts the employee code to a nullable int before passing it. Every call needs to build cleanly and resolve the current signatures and depending managers exactly as before.

This service resolves the current signer and then each later signer of a request's track. It does so by calling `_unitOfWork.EmployeeRepo.GetEmployeeType` with `entity.EmployeeCode`, explicitly cast to `int?`, plus the track detail's `UserTypeId` and `UserId`. The result goes to `GetEmployeeByUserType`. The related services now call the method positionally as (code, user type, user id). One passes `0` in place of a separate application-code/user-code overload, and another passes `model.EmployeeId ?? 0` plus an explicit `null`. So the repository probably now exposes one signature whose first parameter is probably no longer nullable. The `(int?)` cast then either stops compiling or at least no longer matches.

I drop the cast in both places, the current-signature block and the loop over `trackDetailsWithoutFirst`, and pass `entity.EmployeeCode` straight through. I don't add a new overload that accepts `int?`, because that would bring back the split the other services are removing. I still need to check `entity.EmployeeCode`'s declared type. If it is nullable, I need an explicit default instead of a bare pass-through. A test should pin that both the first and the following signers resolve to the same employees as before for a normal request.